On the expense side of this print form, when it is not printing a located view, top-level rows (ODEPTH "1") whose HASCHILD is "21" are left out of the output. The rows set aside for them stay blank. Those rows should be printed like the other included rows.

Right now, when bLocate is false, the expense-side filling pass skips every row whose ODEPTH is "1". Rows whose HASCHILD contains "9999" are skipped as well. The realDt rows, though, are sized from bCount, and the counting pass probably keeps ODEPTH "1" rows when HASCHILD is "21". I need to confirm that against the counting loop. If so, the two passes disagree. The existing comment only promises "at most bCount rows", which hides the gap: the "21" rows never get written, and slots are left empty at the end of realDt.

The fix is to make the skip condition match the counting rule exactly. The filling pass will then exclude ODEPTH "1" only when HASCHILD is not "21". I prefer this to loosening the count or trimming unused rows afterwards, because it keeps both passes agreeing on a single rule. The bound comment then has to say "exactly bCount", and it must stay true. If the filling pass ever keeps more rows than the counting pass, prCount would run past the rows allocated. A test should cover a mix of ODEPTH "1" rows with and without HASCHILD "21", plus a "9999" row. It should check that every allocated row is filled, that none is left blank, and that no index goes out of range.